A view or caller has no way today to ask how far a body standing at a spot in the vale is from the nearest water. All it can learn is whether the spot itself is wet. We want a distance measured from where the body stands: zero when it stands in water, growing as it moves away, and infinite when there is no vale or no water within reach. This lets a view tell whether a body is within about a cell of water.

Body already has WadeAt, which answers only whether (x, y) is in water. It also has a private NearestWater, which searches ring by ring and hands back a location and a distance, but only inside Body, not to a view. I am adding a public query in span units. It returns 0 if WadeAt is nonzero at the point. Otherwise it walks rings spaced span/128 apart, half a ground cell, out to maxU with a default of 8. On each ring it samples between 8 and 64 points, skips samples outside the unit square, and returns the first ring radius that hits water. It returns +infinity for a null vale, for a vale with neither Ground nor Wilds, or when no ring finds water.

The test builds a small seeded vale, places a founder, ensures wilds, and sweeps a 15×15 interior grid with maxU 64. It pins three things. The minimum distance is exactly 0, so there is water somewhere. Not every point is wet, so the sweep actually exercises the ring search. A null vale yields +infinity.